In the file type association helper, two local variable names mislead readers. The loop variable holding each XML node is called `fileExtensionStr`, as if it were a string, and the exported extension node is just `e`. The names should say what the values are, so the import and export code is easier to follow and maintain.

When importing, the code iterates over the XmlNodeList returned by SelectNodes for "appv:FileTypeAssociation/appv:FileExtension". Each item is an XmlNode, yet the loop variable is named fileExtensionStr, which suggests a string. That makes it look as if the FileExtension constructor parses text, when it actually takes the node along with nameSpaceManager and the "appv" prefix. On the export side, the result of extension.ToXmlNode("appv") is kept in a one-letter variable e and then passed to XmlHelper.AppendContent under the fta element. Neither name says what it holds. I am renaming them fileExtensionNode and extensionNode, each used only in its own scope, which matches the XmlNode type and the "Node" suffix that ToXmlNode already uses.

This is a pure rename inside method bodies. No signatures, calls or arguments change, so no other file is affected and behaviour stays identical. I only need to check that the new names do not shadow anything else in the same scope. No new test is needed; the existing import and export round-trip tests should keep passing unchanged.